When a bank has nothing to report for form 0409713, the only input is a non-reporting code in F713_02, and F713_1 and F713_2 are empty. The converter has to produce valid output for this empty submission under the 2.0 layout, with the correct rep0409713 namespace. Otherwise a "no data" report cannot be sent in the current format.

The layout test Kct_0409713_LayoutOfNamespace covers the 0.1 layout with 21 columns and the 2.0 layout with 22 columns. In both cases F713_1 holds two filled rows and F713_2 holds a 25-column row, and F713_02 is always empty. So we never run the case where the bank sends only the non-reporting code "1" in F713_02 and leaves both data tables empty. I need the converter to handle that case for version 2.0. The resulting XML should still carry the namespace urn:cbr-ru:rep0409713:v2.0.4.5. Nothing should try to choose or check a layout from rows that do not exist. Building the output must also not fail when there are no F713_1 or F713_2 rows at all. The fix belongs in the form-713 conversion code, which other files will change. Exactly where it goes still needs a look.

For the test I reuse the same theory rather than writing a new one. A cols value of 0 marks the "no data" case. When cols is 0, F713_02 gets "1" and F713_1 and F713_2 get empty strings, and every other input stays as it is now. The existing namespace assertion pins down that the empty 2.0 submission still gets the v2.0 namespace and that Check accepts it.